The scheduling and diagnostics routines in this part of the reservation class are out of step with the rest of the class. Several of them call slot and availability helpers by short names, while the other parts now use descriptive ones such as the booking and free-block helpers. The maintenance ranking adds a bare object into a numeric score. The peak-hour rescheduling pass has no built-in way to learn a user's evening preference. That pass may also change the reservation collection while it is looping over it. These routines need to build and run reliably, and the maintenance ranking needs to reflect real maintenance history.

Across this class, the diagnostics routine, the rescheduling pass, `Dk51`, the benchmark, the adaptive scheduling loop, the scoring routine and `Kf5q` all call helpers named `q9M7`, `a4MB`, `Nj6x`, `Fz83` and `Jc47`. The other parts of this partial class now use `GetFreeBlocks`, `IsWithinSlot`, `NextAvailableTimeSlot`, `IsBlockAvailable`, `BookAppointment` and `CancelAppointment`. Keeping this file on the old names would either break the build or leave two names for the same idea. I'll move every call site here to the descriptive names. The argument lists stay exactly as they are, so behaviour should not change. It still needs a check that each new helper has the same signature and meaning as the old one, especially `GetFreeBlocks`, since it drives both the per-elevator maintenance check and the `Kf5q` ranking.

The rescheduling loop walks `x.Values.Where(...)` lazily and calls `Qz90` and `w3NC` on each reservation. Those probably write back into `x`. Changing a dictionary while enumerating its value collection makes the next `MoveNext` throw. The other parts of the class already handle this by looping over a snapshot, as in `UpdateTimeSlots` and the compliance loop. I'll do the same by materialising the filtered reservations with `ToList()` before the loop. Wrapping the calls in error handling would hide the problem rather than fix it.

That loop reads `preferences("PeakHourPreference")`, and the indexer throws `KeyNotFoundException` when the key is missing. Nothing here produces that dictionary from actual data. I'll add a public function that takes a user name. It builds the dictionary from that user's reservations, where `V` matches the name. The value is the share of those reservations whose hour is 18 or later. For example, 3 of 4 gives 0.75. The divisor is `Math.Max(1, count)`, so a user with no reservations gets 0 instead of a division by zero. Because a value is always filled in, a dictionary built this way always carries the key the loop needs. Since the threshold is strictly greater than 0.7, a user with exactly 0.7 is not treated as a peak-hour user.

In `Kf5q`, `extra` is `New Object()` and is then divided by 10 inside the score. That is meaningless at best and fails at runtime at worst. The 0.2 weight clearly expects a count. The closest real signal is how many maintenance records the elevator has, so `extra` becomes `z1GY(elevatorId).Count`. The two 0.4 weights on usage and days since service stay unchanged. One thing to confirm is that `z1GY` returns an empty collection, not Nothing, for an elevator with no records. Otherwise `.Count` would fail.

`Dk51` keeps its order, by `Q` and then by earliest time. It still neither confirms nor returns a reservation when `NextAvailableTimeSlot` gives back the same time. The adaptive loop still writes `w` as a 15×factor-minute offset from `X`. Only the availability call it uses changes.

For tests, I'd cover these cases. The preference function should return 0.75 for three of four reservations at or after 18:00. It should return 0 for an unknown user, with no exception. A reservation at exactly 18:00 should count as evening. `Kf5q` should rank an elevator with more maintenance records above an otherwise identical one. The rescheduling pass should finish without an enumeration error when `Qz90` changes `x`.